The test stage can call any public method on any type by name. That includes the store and ads classes (InAppController, InAppAndroid, CallAndroidHelper). A scripted run can therefore push purchase or ad results into the game that never came from the store or the ad network. Runs then reach states the real game cannot reach, and their results mislead. Calls naming these classes should be refused with a clear error, so they only ever receive the real services' answers. Other types should still be callable as before. While here, the file's one-line summary comments should follow the multi-line style.

The call path in Stage takes a type name, a method and string arguments. It resolves the type and throws "no type " plus the name when that fails. Next it tries invoke with BindingFlags.Static | BindingFlags.Public, and probably falls back to other targets after that. Nothing stops the caller naming InAppController, InAppAndroid or CallAndroidHelper. Those classes are the game's side of the store and the ads. Their public methods are probably the callbacks the native side uses to report answers, so a script can feed them made-up answers.

I'll put the refusal right after the type is resolved and before any invoke. That way it covers the static attempt and whatever later attempt the method makes. It throws an ArgumentException saying the type "takes only the store's and the ads' answers", which matches how the method already reports a bad type name. I considered filtering by method name or inside invoke. Method names are harder to keep complete. Invoke is probably shared with Press, where scene scripts are dispatched, and blocking there could catch unrelated handlers. Checking the resolved Type in this one place is narrow and easy to read. The comparison is exact type equality, so a subclass of these would slip through. I need to check whether any exist. The unknown-type error should still come first, so its behaviour stays the same.

Separately, I'm rewriting the summary comments on records, Press, Convert, visible and Screen into the multi-line form the rest of the file uses. Their wording stays as is.

A test should show that each of the three type names raises ArgumentException with that message and runs nothing. An ordinary type should still be invoked, and an unknown name should still give "no type".